The compiler, its entry points and the compile form refer to script status codes by names the status enum in BrideVo.Script does not define, such as Success, Fail, SRC_ERR and ExceptionUpload. The code therefore fails to build. Those spellings should resolve to the matching existing status values.

The status enum in BrideVo.Script lists the canonical outcomes: OK, Error, ParseError, TranslateError, CompileError, DependencyError, DBError, DLLError, ScriptNotExist, and newer ones like CopyError, HttpError and CyclicReferenceError. Code elsewhere probably uses other vocabularies for the same outcomes, such as Success, ST_SUCCESS, CMPL_ERR and ExceptionTranslate. Since none of these are members, it cannot compile. I could rename every call site to the canonical names, but that touches many files and form handlers. Adding enum aliases that equal existing members keeps the call sites as they are and avoids new distinct values that switch statements would miss.

Aliases share their numeric value, so ToString and switch labels will fold onto one member. A switch that lists both OK and Success would be a duplicate-case error, so the switches still need a look. Some mappings are judgement calls, like AuthError to DBError and UserStop to DLLError. A test should assert that each alias equals its intended canonical member.